The layout map manager behaves inconsistently in three places. First, a map added directly through AddLayoutMap is registered the opposite way from maps loaded from nodes: the caller's instance becomes the original and a clone becomes the working copy, so edits through the caller's reference never reach what selection uses. Second, Reset drops all subtype and item-template link resolution until links are reloaded. Third, the default link only applies when a map named "default" exists, whatever map it actually points to. All three should behave the same way as for loaded maps.

Right now AddLayoutMap puts the caller's map into _originalLookup and a DeepClone into _modifiedLookup. By the existing comment, that is the reverse of how maps loaded from nodes are stored. So a caller who adds a map and then changes it is changing the original, not the working copy. I'll swap the two assignments: the clone goes into _originalLookup and the caller's instance into _modifiedLookup. Reset rebuilds working copies from the originals, so after a Reset the caller's reference stops being the working copy. That still seems to be the intended loaded-map behaviour, but it needs a look.

Reset currently clears _mapIdLookupBySubTypeId and _mapIdLookupByItemTemplateId and never refills them. It keeps _links and _defaultLink, so GetDefaultLayout silently falls back to the default rules. Asking callers to reload links after every reset is fragile, and the data to rebuild from is already in _links. I'll rebuild both lookups by iterating _links. A link with a non-empty SubTypeId goes into the subtype lookup. Otherwise, one with a non-empty ItemTemplateId goes into the item-template lookup. Links with neither are skipped. This precedence and last-one-wins overwriting probably match however links are loaded elsewhere, which I should check. The doc comment changes to match.

The default-link fallback checks _modifiedLookup.ContainsKey("default") instead of the link's own Id. A default link pointing at some other map is ignored whenever no "default" map exists. It can also return an Id that isn't in the lookup. I'll check _defaultLink.Id instead. Tests should cover four things: edits through the added instance are visible to selection; Reset restores the originals; links still resolve after Reset; and a default link to a non-"default" Id is honoured only when that map exists.